Tutorial step 131 does not find the store object it is meant to point at. The lookup filters with an appliance subtype against the store entity type. The chef-association branch for cooking stations also uses a chef type that no longer matches what the station returns. Both should work against the current store and character types.

Case 131 asks SCGameObjectManager for objects of entity type eSCGameEntityTypeStore but passes (uint)SCApplianceSubTypes.eSCApplianceRecipe as the subtype. That is an appliance enum used for a store query, so the list is probably empty or matches the wrong object, and the highlight is never placed. The fix is to query with a store subtype, SCStoreSubTypes.eSCStoreTypeSpice. This matches the related tutorial code, which is moving store lookups from eSCStoreInventoryStoreFront to typed entries such as eSCStoreTypeDairy. The Count > 0 guard stays, so a missing spice store still does nothing.

In the cooking-station branch, GetAssociatedChef() is assigned to an SCChef local. I'll type the local as SCCharacterObject. It probably now returns that type, and widening the local is simpler than casting. I still need to check that the later uses of aChef only rely on SCCharacterObject members. A test should confirm that step 131 resolves a spice store when one is placed.